The library checks reply length against a bare number, 18, in dozens of places across several classes. That is the length at or below which a read from the controller counts as "no reply". The number has no name. Nothing ties the copies together, and a reader has to guess from scattered comments what it means. If the header size ever changes, or one site is mistyped, the behaviour will quietly differ between calls. The short-reply threshold should be defined once, under a meaningful name, and every read check should use it. Behaviour must stay exactly as it is today.

Every request path in this class follows the same pattern. It builds a packet with SvsLib.MakePacket, writes it to the NetworkStream, and then does a single ns.Read into TxBuffer with a 4000-byte limit. Only when the returned count is greater than 18 does it call ParsePacket. Otherwise it falls through to whatever "no reply" result that path uses, which the comments describe as TIMEOUT. The same check appears inside the multi-packet loops that keep reading while Offset is below TotalLength. It also appears in the upload path, where each chunk must be ACKed before the next one goes out, and in the final read after bAckFlag is set.

The problem is not wrong behaviour. The threshold is a magic number repeated at every one of these sites, and in sibling classes too. Those other classes use different buffer and stream names (stream, stm, mStream) and sometimes the inverted form, "<= 18", to raise API_RET_NETWORK_TRANSFER. The comments explain it ad hoc: "18 bytes or fewer cannot hold a parsed command". Nothing in the code says why 18. Changing it means a search-and-replace with no guarantee that every copy gets caught.

I will introduce a single named constant, MinPacketSize, and use it in every comparison. I could have wrapped the read-and-check in a helper method, since the pattern is nearly identical everywhere. But the call sites differ in buffer, stream, length argument (two use RecvCmdBuff.Length instead of 4000) and in what they do on failure. Folding them together would change control flow in code that talks to real controllers. Naming the number is the smallest step that removes the duplication of meaning. It leaves each site's logic untouched. The constant must be reachable from all the affected classes, so where it lives still needs a look: probably a shared base class or a common static holder. Its value has to be exactly 18.

I have to keep each comparison operator as it is. The sites that test "> 18" become "> MinPacketSize", and the ones that test "<= 18" become "<= MinPacketSize". That way a read of exactly 18 bytes is still rejected everywhere and 19 is still accepted. The name reads a little loosely given the strict greater-than: it really marks the largest length treated as no reply. I will keep the comparisons as they are and not adjust the value to fit the name, because that would shift the boundary. The existing comments that say "18 bytes or fewer" stay accurate while the value is 18. They could later refer to the constant instead. The 4000 read size stays a literal; it is a separate concern.

Beyond this class, the other classes that carry the same check need the same substitution, across every method that reads a reply. Missing one would leave exactly the drift this work is meant to prevent. After the edit I will search the project for any remaining "> 18" or "<= 18" on a Read result.

A test should pin the boundary rather than the constant. Feed a fake stream whose Read returns 18 bytes and confirm that each path reports its no-reply result: TIMEOUT, -9 or API_RET_NETWORK_TRANSFER depending on the class. Feed it 19 bytes and confirm that ParsePacket is reached. A Read returning 0, as when the peer closes, should still be treated as no reply. Ideally the multi-packet loops are covered too, with a short read mid-transfer ending the loop as it does now.